When saving user preferences fails, the app silently drops its in-memory settings, so later reads can crash or lose data. A successful save also does not keep what the store returns. The theme getter crashes when no default theme is stored. Failures should be logged and settings kept.

In the save routine, any exception sets _settings to null. The error is swallowed, and every later access to _settings can then throw a NullReferenceException far from the real cause. I want to keep the current object and log the failure through the ILoggingService resolved from ServiceLocator, with a message saying the settings could not be saved. I also need to look at the branch that resets AppSettingsId to 0. When that branch is not taken, the result from the store is thrown away. Assigning it to _settings keeps state such as a generated id in sync with what was stored. I should check that result really is the persisted entity in that branch.

The theme getter calls _data.DefaultAppTheme.Equals(DarkThemeName). That throws when the stored theme is null, for example on a fresh install. Calling DarkThemeName.Equals(_data.DefaultAppTheme) handles null and falls through to the light theme, which matches the nearby comment that anything other than the dark name gives light. Tests should check that a failed save leaves the settings unchanged and logs the failure, and that a null theme gives the light link.